The private lock field in the abstract AuthService class is misspelled "_AsycAuthLock", dropping the "n" from "Async". It is confusing to read and hard to search for. Please fix the spelling everywhere it is used in the class. Login, logout, token refresh and the logged-in check must behave exactly as before. This is a naming cleanup only.

AuthService holds one readonly AsyncLock in a field named _AsycAuthLock. IsLoggedIn, the token-refresh path, Login and Logout each take it with `using (await _AsycAuthLock.LockAsync())`, so only one auth operation runs at a time. The name is a typo. Anyone grepping for "Async" or scanning the field list can miss it, and it looks careless in a class this central.

The fix is to rename the field to _AsyncAuthLock and update its four uses. The field is private, so subclasses and other files cannot reference it directly. That means the rename probably touches only this class, though I'll still run a quick project-wide search to be sure. I'm not adding a wrapper property or keeping the old name as an alias. A private field has no outside callers to protect, so that would just be clutter. Using the IDE's rename refactoring would catch every use, but with this few the edit is easy to check by hand.

Nothing about locking changes. It is still one instance, created once and shared by all four methods, so their mutual exclusion stays the same. Existing auth tests should pass unchanged, and a successful build is the main check. No new test is needed.